The unit detail screen's code has several local variables with vague or misspelled names that make it harder to read. Two instantiated prefabs are both just called "obj", the network error locals in the card detail and weapon skill requests are called "paserError", and a boolean about whether the special character texture is showing is called "isDisplaiedTexture0". I'd like these renamed so each name says what the value is and is spelled correctly. Behaviour must not change at all. This is purely a readability cleanup so later work on this screen is easier to review.

Right now the unit detail screen builds its unit icon by instantiating the UI_UnitListItem prefab into a local called obj. It parents that under m_UnitIconParent, resets scale and position, and pulls the UI_UnitListItem component into m_UnitListItem. Separately, the enhancement tree handler instantiates the SoulBoard UI_UnitEnhanceTree prefab into another local also called obj. It parents that to this transform at zero scale and -1500 on y, then fetches the UI_UnitEnhanceTree component. The two network callbacks for DeckUserCardDetailModel and DeckUserCardDetailWeaponSkillModel each copy ret.Error into paserError and compare it to Network.Error.None. Near the end, a bool named isDisplaiedTexture0 holds m_TextureSpecialChara.isActiveAndEnabled, and when it is true, m_TextureSpecialChara2 copies the first texture's local position and scale.

None of this is broken. The problem is naming. "obj" says nothing about which prefab it holds, and it's reused for two unrelated objects in different methods. "paserError" looks like a misspelling of parser, but nothing is being parsed; it is just the request's error. "isDisplaiedTexture0" is misspelled and refers to an index that doesn't match the field it reads, m_TextureSpecialChara. So I'm choosing names that follow the data. The first becomes iconObject because it becomes the unit icon, and the second becomes treeObject because it hosts the enhancement tree. Both error locals become error. The bool becomes isSpecialCharaDisplayed.

I could drop the error locals entirely and compare ret.Error directly, since the dialog call already passes ret.Error rather than the local. That changes structure rather than just names, though, and I want this to be a pure rename that is easy to review, so I keep the locals. I also leave the double space after the = in the icon instantiation alone; it is whitespace, not a name.

The main risk is shadowing or collisions. "error" is a common name, so I need to confirm nothing else in those lambdas or their enclosing methods already declares a local named error. That includes the inner dialog callback, which takes sel. A clash would be a compile error, not silent misbehaviour, so the compiler will catch it. The same check applies to iconObject and treeObject within their methods. The tree's close callback uses tree.gameObject, not the local, so it is unaffected. Because these are method-local variables, nothing outside this class can reference them, and no other file needs to change.

Semantics stay identical. The same prefab paths are loaded, with the same parents, scale and position values, components and error comparisons. The special chara branch still copies position and scale under the same condition.

There is no behaviour to pin down beyond what should already be true, so the check is that the project compiles. A quick manual pass would also help: open a unit detail, confirm the icon appears and the enhancement tree opens and closes, trigger a request error to see the yes/no dialog, and check the second special chara texture still lines up with the first.